When two duplicate addresses are merged and "Bankverbindungen übertragen" is cleared, the duplicate's phone, e-mail and Internet entries are lost along with its bank data. This happens even when "Angaben zu Telefon ... übertragen" is ticked. Contact details should move according to their own box, so that declining the bank transfer does not discard phone numbers.

In the merge routine, the Verbindungen rows are tied to UltraCheckMergeBank, and a comment says this is on purpose so they always follow vzbank. If the bank box is checked, the rows get the kept KID. Otherwise, when UltraOptionMergeDelete is set, they are deleted. The dialog already offers a separate box for phone/e-mail/Internet, UltraCheckMergeFON, but this branch never reads it. So the user's choice there has no effect.

The fix keeps the existing update/delete structure and only changes which checkbox drives it: the Verbindungen branch tests UltraCheckMergeFON. The vzbank handling stays on UltraCheckMergeBank. The stale comment needs replacing. A test should clear only the bank box, leave the phone box ticked, and assert four things: the duplicate KL row is gone, its Verbindungen number now carries the kept KID, its vzbank row is deleted, and no message appears. The delete fallback for Verbindungen still depends on UltraOptionMergeDelete, as before.